Tournament hunts currently take their deer behaviour from the player's progression hunt instead of from the tournament hunt itself. A player at progression hunt 5, which is a stampede, can get a stampede in an ordinary tournament hunt. A player who has not started progression probably cannot load a tournament hunt at all. What a tournament hunt plays like should depend only on the tournament day and hunt number. The tests should catch a regression for players at any point in progression.

In LevelManager, tournament hunts (Hunt_type 4) read DeerBehaviour indexed by ProShopManager.ProgressionHuntNumber. I am switching that to the tournament hunt number. The tournament tests' Hunt helper always sets ProgressionHuntNumber to 5, and its comment only says the player is past progression hunt 5. That fixed value is what let the bug go unnoticed. Every test ran with the same progression, so nothing showed whether the progression number leaked into the tournament hunt.

I will give Hunt an optional progression argument that defaults to 5, so existing callers keep their behaviour. The comment will say why 5 matters: it is a stampede. The plain tournament hunt test will then assert that the player is neither on a treestand nor in a stampede hunt. Under the old indexing the stampede from progression 5 would show up there, so this pins the fix. For the tree-stand test (Day2, hunt 2), I pass progression 0. The old code would read DeerBehaviour at index -1, which probably throws. The new code must still put the player on a stand from the tournament number alone.

I prefer a parameter over a second helper or over changing the fixed value. The default keeps the other tournament tests as they are, and each test can say plainly which progression state it exercises. The extreme values, a stampede progression and no progression at all, cover both the wrong-behaviour case and the bad-index case. I should still check whether other code paths read progression state during tournament hunts.